The state machine's state and event identifier declarations and their name lookups are full of redundant integer casts. Every constant is written as a cast of an int literal to int, and every switch label in the name-lookup methods casts an already-int constant and repeats the type prefix even inside the type itself. This noise makes the generated-looking tables harder to read and review. Its callers elsewhere in the communication manager also carry the same casts. I want these declarations and lookups cleaned up so they read plainly, with exactly the same values, names and exception behaviour as today.

Right now StateId declares its constants as int with values cast to int, as in unconnected = (int)1 through error = (int)13. allStatesSuperState = 14 already has no cast, which shows the casts were never needed. The static string lookup inside StateId switches on an int id. Each case label is written like (int)StateId.unconnected, and the null case is (int)0. The event-name lookup does the same with labels like (int)EventId.OpenConnectionRequest. Since both the switch expression and the constants are int, every cast is an identity conversion and adds nothing to the compiled result.

The need is purely readability. The casts and the fully qualified prefixes inside the declaring type make each line longer and hide the part that matters: the constant paired with its string. With something this table-like, a reviewer wants to see quickly that every constant is covered and that the displayed string matches. Note that the string is not always the identifier: @protected maps to "protected", and the _true/_false events map to forms like "OpenConnectionResponse(TRUE)".

I'll drop the casts from the literal initializers and write the case labels as bare constant names. I considered keeping the StateId. and EventId. qualifiers and only removing the casts. But the lookup methods are nested in the same struct, so an unqualified name resolves to the member constant, and repeating the type adds no clarity. For the state lookup I'm fairly sure this holds because the method sits inside StateId. For the event lookup I believe it also lives inside EventId, but I should confirm that before dropping the prefix. If it were outside, bare names like Dispose or FatalError could resolve to something else or fail to compile. @protected needs its verbatim-identifier prefix, because protected is a keyword. That applies both in the declaration and in the case label.

Edge cases are mostly about keeping behaviour identical. Case labels must still be compile-time constants, and const int members are, so the switch stays valid. Duplicate values would be a compile error either way, so nothing new can slip in. Case 0 still returns "<null-State>". The default branches still throw StateMachineException with the same messages, including the differing "invalid StateId " versus "invalid EventId:" punctuation, which I won't touch. The numeric values must stay exactly 1 through 14 for states, because callers pass them around as plain ints.

The same cleanup applies to callers. The connection-handling code currently writes IsInState( (int) CAbstractCommunicationStatemachine.StateId.connected ) and SendAndExecute( (int) ...EventId.AbortConnectionRequest, ... ). Those casts can go too, since the constants are already int. In the same spirit, the sequence code casts _server and _client to their interfaces before calling them, and the queue code casts requests to object before DbC.RequireParameterNotNull. Removing those depends on the fields' declared types and the method's parameter type, which I'll check. For example, if _server is declared as ICommunicationManagementServer, the cast is redundant. If it is a wider type, it is not.

For tests, I'd pin down that the string lookup for every StateId value from 0 through 14 returns the same string as before. That includes "protected" for @protected and "<null-State>" for 0. An out-of-range id such as 15 or a negative value should still throw StateMachineException. For events, each EventId constant should map to its current string, especially the "(TRUE)"/"(FALSE)" variants, and an unknown id should throw. A caller-level test that drives an open and an abort through the state machine would confirm the cast-free calls still reach the same states and events.